The doc comments in the gray line map form, and in the other forms and helpers, are long and wordy. Several lines just restate what the names or the code already say, which makes the files harder to scan. The comments should become short, one- or two-line summaries across the project. They must keep every fact that matters, such as the units, the thresholds and the one-minute redraw. Behaviour must not change.

SolarTerminatorForm has three wordy comments. The class summary spans several lines to say it shows day, night, the gray line, the sun's point and the station, redrawn each minute. SunPosition's summary explains the subsolar point in degrees, north and east, from the declination and the equation of time (NOAA's series). The shading loop's comment gives one cell per degree, night below -6 degrees of sun altitude, and civil twilight between -6 and 0. I can fold each into one or two lines. The -6 and 0 figures, the degree units and sign conventions, the NOAA source and the per-minute redraw stay, because a reader can't easily get those back from the code. Phrases like "for a UTC time" are dropped, since the method name and signature already carry that.

The same tightening runs through the other forms and the CW class: the graph forms, band map, history file, Juliet and so on, keeping the same house style. Nothing executable changes. The shading loop, the 0.01 clamp on the sun's latitude and SunPosition's maths stay exactly as they are. No new test is needed beyond the project still building and the map drawing as before. A reviewer should check that no fact was lost in the shortening.